The start and ads tests cover only the first pass through several ads paths, so later behaviour goes untested. That includes the revolving web ad heading after a few more seconds, interstitials shown again after the user leaves the app through one, and the small and large banners being destroyed once ads are unlocked. The coverage should reach these follow-up states so that regressions in the ad flow are caught.

At present the start tests wait 4 seconds and check that the GambitWebAD container is active and its heading is empty, then stop. The interstitial test shows two interstitials, counts two "ad shown" entries, and goes straight to the Unity/AdMob video. The ads-unlock test sets ADSUNLOCK, clicks the settings button, and asserts that no "ad " log appears. None of these tests call HandleInterstitialLeftApplication, DestroySmallBanner or DestroyLargeBanner, and none look at GambitWebRevolvingAD. Those paths run in the game but the suite never reaches them.

I am extending the existing tests rather than adding new ones, because each path follows naturally from a state the tests already build. After the web-ad check I wait 2 more seconds and assert that the revolving ad's heading is also empty. After the two interstitials I call HandleInterstitialLeftApplication with a null sender and EventArgs.Empty, show two more, and expect the count to reach 4, which proves that leaving the app does not block later interstitials. In the unlocked state I destroy both banners before the "no ad shown" assertion, which pins down that destroying banners logs nothing that looks like an ad being shown. Other test files are gaining similar follow-up checks at the same time.